The battle tests fake a player who has already seen the lessons on the defences. They do this by marking a fixed set of tutorial lessons as done before exploring an enemy base. This hides a real problem: during scouting, the gattling turret lesson has to select the base's turret and then finish, and nothing checks that it does. Retreating is also untested. It should take the player's ships off the field and end the battle as a loss. Both flows should be covered so regressions in either show up.

The shared `Attack` helper first starts the player at home. It then marks lessons 8, 9, 13, 24, 25, 50, 53 and 58 as done through `AdvancedTutorialSystem.saveTutorial`. Next it explores an unknown base and waits for the battle layout and network sends. It asserts `PHASE_SCOUT_ENEMY` and then attacks. Because every lesson is pre-marked, no tutorial ever runs in a battle test. The gattling lesson, which depends on selecting the turret while scouting, is never exercised. Units warped in while scouting now get a non-moving `Draggable`, so they can be selected. That is exactly what the lesson needs, and it deserves a check.

My plan is to stop pre-marking lessons in `Attack` rather than write a separate gattling test. Every battle test goes through this helper, so the real first-battle path, lesson included, gets covered each time. After asserting the scout phase, the helper should wait for two things before attacking. `isExecTutorial(TYPE_GATTLING)` must be true, and no `AdvancedTutorialSystem` component may remain on `WORLD`. Together these mean the lesson ran and cleaned itself up with no input from the test, within the 1200 limit I give `RunUntil`. Without the pre-marking, other lessons may now trigger later in the attack. I still need to confirm that the existing victory test and the other callers aren't blocked by one.

For retreat, I'll add a test that calls `Attack` and waits up to 300 for `BattleSystem.instance.didWarpOutCapital`. It then calls `BattleSystem.RetreatPlayer()`, which is what the retreat button's second click does. After waiting for `result.didUpdateDisplay`, it should assert three things: `result.capital` is null, `result.retreat` is set, and `result.result` equals `BattleResultSystem.LOSE`. Waiting for the capital's warp-out first matters, because retreating before the capital is on the field would test a different case.